LantariaItemNotificationType carries many alias names (Added, Changed, Modified, Removed, New, Deleted and others) that map onto only three real values. Callers mix them, which makes switch statements hard to read. The enum should keep only the canonical Addition, Update, Deletion and ExpiredAdded, and all callers should use those names.

Today StatesSubFilterControllerLive switches on Changed and Added for the set path and on Removed for the removal path. Because Changed is an alias of Update, Added of Addition and Removed of Deletion, the behaviour is correct. Still, the same concept is spelled differently from one file to the next: elsewhere I see New, Modified, Updated and Deleted. Aliases have equal values, so a reader cannot tell from one switch whether two labels collide. Dropping the alias members from the enum makes the compiler reject every old spelling. That catches every usage, where a deprecation attribute would let some slip through.

In this controller the change is only a rename. Addition and Update still share the value-filtering branch, and Deletion still removes items only when the value list is empty or contains the item's StateValue. ExpiredAdded stays unhandled here, as before. Every other consumer has to move to the canonical names too. That includes the event controllers, the dataset buffer, ItemsSynchronizer and ServerStatusPane. Anything that serialises these values by name, rather than by number, probably needs a look. Tests should pin down that the filtering by StateValue behaves the same for each canonical type.